A saved connection that contains a steel element cannot be loaded back. SteelElement writes its data when serialized (the steel grade's WM_UID when it has one, plus fu, fy, Ym2 and IsKorozja), but it cannot be rebuilt from that data, so opening the file fails. Loading should give back the same element. A library grade should be found again in the material catalogue, a user-defined material should come back with no catalogue link, and hand-edited strengths and the corrosion flag should survive. This matters because projects with steel elements cannot be reopened today.

SteelElement has a parameterless constructor and a GetObjectData that writes its state. When SteelMaterial is null it writes a null value under one key (0x3ac8). Otherwise it writes SteelMaterial.WM_UID under a different key (0x3aa4). After that it always writes fu, fy, Ym2 and IsKorozja under their own keys. The comment explains the intent: the grade is saved only by its UID, and the strengths are always saved so hand edits survive. The class has no constructor that takes SerializationInfo and StreamingContext, so the formatter has no way to rebuild the element. This is the read side that is missing. The sibling classes, such as TimberElement, BaseTimberElement, ConnectorLocation and InternalForces, are getting the same kind of constructor.

I will add SteelElement(SerializationInfo, StreamingContext), chained to base(info, context), which reads back exactly the keys GetObjectData writes. The UID key is the awkward one. It is present only when a library grade was saved, and GetValue or GetString throws on a missing key. So I will walk the entries, and only when 0x3aa4 is there with a non-null value do I call MaterialStorage().GetMaterial on the string. When the null marker under 0x3ac8 is present instead, _steelMaterial is left null. That is what a user-defined material should look like. The other four keys are always written, so I can read them directly with GetDouble and GetBoolean into _fu, _fy, _ym2 and _isKorozja. I assign to the fields rather than the properties because setters could recompute values or clear the grade link while loading.

The long repeated key-lookup call in GetObjectData is hard to read and easy to get wrong when it is copied into a reader. I will route both the writer and the new reader through a short HiddenKey(int) helper. Using the same helper on both sides means the keys match by construction. Whether HiddenKey is reachable from SteelElement, and where it lives, still needs a look. The same goes for the base class: the base(info, context) chain only compiles if the base class gains its own deserialization constructor.

There are edge cases to check. The first is a UID that is no longer in the catalogue. I need to check what GetMaterial returns then, probably null, which would quietly turn the element into a user-defined one while keeping fu and fy. The second is older files, which all carry the four scalar keys because GetObjectData always writes them, so reading those keys directly is fine. Any event wiring that the normal constructor sets up also needs checking. If SteelElement relies on such wiring, the deserialization path should do the same, as TimberElement does with OnValueChanged.

A test should round-trip a SteelElement through a binary formatter in three cases. With a catalogue grade, it should get back an equal WM_UID. With SteelMaterial null, it should get back null. With edited fu and fy, those values must come back unchanged rather than the grade defaults. Ym2 and IsKorozja should match in every case.